The plugin form handlers in CyvoLio.GeneralPlugin are hard to read. In this form, both the Load handler and the OK-button handler copy `this` into a local named `gthis`. They run every statement through that alias and then set it to null at the end. Several sibling forms in the plugin use the same pattern under other names such as `_Form`, `tempForm` and `with_1`. It adds noise and suggests the alias matters when it does not. I want these handlers to work on the form directly. Behaviour must stay exactly the same: the same fields are loaded, the same validation runs, and the same parameters are saved.

Today FonctionForm_Load starts by assigning `this` to a local `gthis`. It uses that local to set CancelButtonText, Title and Help_File from Variables.RM and to turn on ParseCode_Button_Visible. It wires Tools into ActionTextBox1, ControlsComboBox1 and ComboBox1, limits the control list to FlowLayoutPanel and reloads it, selects Param1, fills the action text from Param2 when it is neither null nor empty, and selects the Param3 variable. It then sets `gthis` to null. FonctionForm_OnOKButtonClicked does the same. It checks that the control, the action text and the variable are all non-empty, writes Param1 to Param3, sets DialogResult OK and closes the form. Otherwise it shows the Formulaire_Incomplet message, and it clears `gthis` at the end in both cases.

The alias adds nothing. It points to the same object as `this`, so every access through it is an access to the form itself. Setting a local to null at the end of a method does not help the garbage collector, because the local goes out of scope anyway. The pattern reads like a leftover of a `With` block and makes the code look more involved than it is. The name `gthis` also tells a reader nothing.

I could delete the alias and leave the members unqualified, which the handler already does in places such as `ActionTextBox1.Text`. I choose to replace each `gthis.` with `this.` instead, because it is a mechanical and easy-to-check substitution and it matches what I am doing in the sibling forms. Those include the ListView index form, the panel-elements form and the OpenFileDialog form, which use `_Form`, `tempForm` and `with_1`. Keeping the same style across the plugin matters more than trimming every qualifier here. I leave the logic alone on purpose. That includes the redundant inner check that sets Param2 to "" when the action text is empty, even though the outer condition already rules that out, and the `Operators.CompareString` comparisons. Tidying those would be a separate, behaviour-sensitive change.

For edge cases, the null-or-empty check on Param2 before it is copied into ActionTextBox1 must stay exactly as it is. So must the order of operations in Load: the type filter is added, then ReloadControlsList runs, then SetSelectedControl, so that Param1 can be found. In the OK handler, the incomplete-form branch must still leave the Param values untouched and keep the dialog open. Removing `gthis = null` after the else branch changes nothing, because nothing reads the local afterwards. I also need to apply the same cleanup to the other forms that use this pattern, and probably to more files in the plugin that still need a look.

A test should open the form with preset Param1 to Param3 and check that the controls show those values. It should click OK with all fields filled and check that the parameters are saved and DialogResult is OK. It should also click OK with a field empty and check that the message appears and nothing is written. Those results should match the current behaviour exactly.